Debug input shortcuts don't work reliably at startup because nothing handles debug keys ahead of the game's regular input handlers. Register a high-priority debug input handler alongside Futile's during app startup, so debug keys keep working no matter what gameplay code does with input.

Right now the startup coroutine in FApp registers only Futile.Instance with FInputManager.Instance before the yield checkpoint at 90. I want a dedicated debug handler, an FHighPriorityDebugInputHandler, created at that same point and kept in a HighPriorityDebugInputHandler member so other code can reach it later. Its priority probably comes from the handler itself rather than from registration order, but I still need to check how FInputManager orders handlers. I am registering it right after Futile so it exists before any later startup step can need it. A test should confirm the handler is registered once and receives debug keys before gameplay handlers.

Separately, the savegame reader's named parameter on BeginChunk, SkipRestOfChunk and EndChunk is being renamed from error to throwOnFailure. The new name says what the flag actually does. LoadDataFiles passes it by name, so its three calls have to use the new name or they won't compile. Behaviour stays the same: the DataFiles chunk still throws on failure. Other callers of these methods probably need the same rename.